The seven-day goals panel does not respond to what the server sends. Once the seven-day data arrives, the panel should show the current login day's goals. A goal that is done should be claimable, and after it is claimed it should show as received. Picking another day should update the title. Today these events are tied to bare numbers that nothing raises, so the panel never refreshes.

EventConst gives Fun_Button_Check, Seven_Day_Change_Date and Seven_Day_Select_Day the bare ids 2406, 2415 and 2416. The seven-day UI listens on those names. The code that handles the server's seven-day data and goal replies probably raises the core ids instead: ECoreEventType.EID_OnGetSevenDayData, EVENT_TYPE.SEVENDAY_GOAL_RECEVIED and EVENT_TYPE.SEVENDAY_GOAL_STATUS. So the panel's listeners never fire. Several neighbours in this class, such as KindomUI_AddCollSuccess and UI_UPDATE_NUM, are already defined as aliases of core ids. I'll make these three aliases the same way. That is better than teaching the senders to also fire the old numbers. It keeps one id per event and leaves every listener that uses the EventConst names unchanged.

I still need to check that nothing else fires 2406, 2415 or 2416 by value. I also need to check that each new alias fits the handler that uses it, since the names and meanings don't line up one to one. A test should log in at level 5 with a seven-day config. It should check that the day-2 title shows, that the done goal's button is enabled and the open one's is not, that a claim shows the received label and sets the goal's State to 2, and that clicking day 1 updates the title.